In the registration wizard, the starter-pack order panel can end up misplaced on screen: its screen position does not match where it sits in the wizard. This happens because loading the products forces the panel's window handle before the panel is inside its parent. Products should still load and the panel should sit where the layout puts it.

`LoadProductsFromServer` starts with `_ = Handle` because the answer comes back through `BeginInvoke`, which needs a handle. If the panel has no parent yet, touching `Handle` creates the window on its own. It is probably created unparented, so under Mono it can stay at the wrong place on screen. Forcing the handle was a shortcut. The cleaner option is to wait. If `IsHandleCreated` is false, I subscribe a one-shot `HandleCreated` handler that removes itself and calls `LoadProductsFromServer` again, then return. The handle then comes into being normally once the panel is shown inside its parent.

There are edge cases. If the method is called twice before a handle exists, two handlers fire and two loads run. The order-classes panel now clears its items when an answer lands. This panel probably needs the same check, so I still need to look at how it fills its list. A test should assert that the order panel's `PointToScreen` of the origin equals the wizard's `PointToScreen` of its `Location`, and that `ProductList` still arrives.